The boot tests only check the boot count and stop there. Two behaviours have no coverage. The analytics launch count should start at 1 and go up when the app resumes from pause. The device push token should reach the game server after boot. Without tests, a regression in either would go unnoticed.

Right now the boot test loads profile0.txt and checks that analyticsBootCount is 1 and that the engine logged no errors. It never looks at analyticsLaunchCount, and nothing checks that the notification device token leaves the client. I want the existing test to assert that analyticsLaunchCount is 1 after the first boot. Then I resume with SendApplicationPause(false) and quit with SendApplicationQuit so the profile gets written, and I reload the file from disk to check the count is 2. Reading a fresh DataFile rather than the one already open matters, because the point is what was saved, not what is in memory.

For the token I'll add a separate test. It runs a GameServer in a unique temp folder named with a GUID, so runs don't collide, and disposes it afterwards. The test boots to the main menu and waits until the apns/tokens file appears. It then formats NotificationServices.deviceToken as hex with the dashes stripped and asserts the file contains "token=" followed by that value. This uses the BagIt.Server namespace. I should probably check that the client's token request goes through GameServer's handling, and that WaitUntil has a sensible timeout.